The test suite pumps UI messages and drives xdotool through several near-duplicate helpers scattered across test files. Each has its own timeout and behaviour, so waits and input are inconsistent and hard to maintain. The tests should wait and drive input through one shared test-side helper.

Right now the tests wait for UI state in several ways. Some call AppHost.Pump with an optional timeout in milliseconds. The view tests call their own Views.PumpUntil, which loops Application.DoEvents for up to five seconds. The table and ruler tests use TableUi.Until and TableUi.Xdo, and the launch test uses AppHost.Xdo. These helpers overlap and drift apart. AppHost also mixes process launching and error collection with test-only waiting. I want a single TestHost with Pump(condition, timeout) and Xdo(args). Every call site then goes through it, and Views.PumpUntil is deleted. AppHost.Run and AppHost.errors stay where they are, because they are not about pumping.

In this canvas test, the 200 ms settle pump and the draw-count wait both move to TestHost.Pump. The arguments stay the same. TestHost.Pump needs to keep the existing semantics. It returns the condition's final value, and it honours an explicit timeout such as 200 or 20000. A condition that is always false must simply run until the timeout ends without throwing. I still need to check that the default timeout matches what AppHost.Pump used, so the draw waits do not become flaky. The old TableUi and AppHost helpers should probably be removed once nothing references them.